This project implements the V7 plugin API, but it also needs to compile alongside another assembly that declares types in the same IxteMex.Api namespaces. When both are referenced, names like IOrder, IProduct, IPaymentType or the exceptions namespace can bind to the wrong assembly or become ambiguous. The goal is for every V7 implementation file, including all parts of OperationServiceInternal, to bind unambiguously to the V7 API assembly. Extension helpers and the project's own IxteMex.Api.V7 namespaces must keep resolving, and nothing the service does at runtime should change.

This file imports IxteMex.Api.Data.Assortment, Brd, DataTransferObjects, Orders, Payments, Print, Security, Devices and Exceptions by plain namespace. It also defines aliases such as IBaseProduct, IOrder and IPaymentType that point into those namespaces. Every name comes from the global namespace, so any other referenced assembly with the same IxteMex.Api namespaces competes for the same names. Namespace separation alone cannot tell them apart, so I plan to give the V7 API reference an extern alias, IxteMexApiV7, and qualify every import that belongs to that assembly.

The class lives in namespace IxteMex.Api.V7. Until now, types declared directly in IxteMex.Api, probably DisconnectableMarshalByRefObject and similar base types, resolved implicitly through the enclosing namespace. Once that assembly no longer sits in the global alias, that implicit lookup stops finding them. So I am adding a using directive for IxteMexApiV7::IxteMex.Api inside the namespace block; placing it there keeps the base-class reference unqualified. IxteMex.Api.V7.Helpers belongs to this project and stays global. IxteMex.Api.Extensions seems to carry extension methods from both sides, so I keep the global import and add the aliased one. I still need to check that no extension method name ends up ambiguous. The Brarovo aliases stay untouched: IBaseOrder still points at Brarovo.CashServer.Services.Data.Orders, and IProduct and IUser still point at Brarovo.CashServer.Services.Data.

Every other file of this partial class, and the other V7 files, needs the same treatment: an extern alias line at the very top, aliased imports and type aliases, and the inner using. The project reference also has to declare the alias, and that still needs a look. The real test is a clean build with both assemblies referenced. Beyond that, a check should confirm that OperationServiceInternal and the implemented interfaces come from the V7 assembly, and that extension calls compile without ambiguity.